The export form's partial class lacks the state its layout and template-panel code needs. That code has to track a preheader button caption, the current preheader view, a cached template background layout, a template-panel animation image, and panel heights. Without that state, the form's layout and drawing code cannot compile or keep its values between calls.

MelroliaExportForm is a partial class, and this part holds the host interfaces and the layout calculations. Several routines probably refer to form-level state that no part of the class declares yet: the preheader button's caption, which preheader view is active, a bitmap for the template-panel animation, and an array of panel heights. The template background calculation also needs a record. It takes the client width and column count in, and hands back the total height, the scroll minimum size and a flag saying the scroll area needs syncing. I prefer one Friend structure to loose fields. The In/Out prefixes keep the direction of each value clear, and the whole result can be cached and compared as one value.

Edge cases: the caption starts as String.Empty so it is never Nothing. The bitmap and the height array start as Nothing, so callers must check for that. PreheaderView still needs a check that it is defined elsewhere. Tests should pin down the layout output: given a width and a column count, the total height and scroll size come out as expected, and the syncing flag is set when the scroll size changes.